After this gems operation panel is closed and opened again, it no longer reacts to the game events it listens for. Closing the panel drops its event subscriptions, and nothing restores them on reopen. Each reopen should listen again, without ever subscribing twice.

AddSubscribe registers the panel's event handlers, starting with "ge_ui_unsubscribe", and is probably called once from AwakeImpl. The later handler, probably the one that runs when the panel is hidden or disabled, calls UnSubscribe. Awake runs only once per instance. So after the first close, the panel stays unsubscribed for every later reopen. The method that runs on show or enable is currently just an empty try block.

I want a private bool that records whether the handlers are live. AddSubscribe sets it to true. The hide path clears it after UnSubscribe. The show path calls AddSubscribe only when the flag is false. Calling AddSubscribe on every show without a check could register duplicate handlers when Awake and the first show run back to back, so the flag is needed.

One case still needs a look: UnSubscribe can also be triggered by the "ge_ui_unsubscribe" event, and that route does not clear the flag. A test should open, close and reopen the panel, and confirm each handler is registered exactly once after every open.